When the game switches scenes, nothing covers the changeover. The loading window is not among the windows the manager knows how to open, and nothing keeps it alive across a scene load. We want a loading window shown over the switch, surviving into the new scene, and reusable on later switches instead of being rebuilt each time, so scene changes look clean.

Today WindowManager has no path registered for LoadingWindow. That means ShowWindowImmediate<LoadingWindow> cannot find its prefab. The field loadingWindow is per instance, and the special case in the show path calls loadingWindow.Show() when a loading window already exists. OpenWindow always parents a window under CurrentUIParent, which belongs to the scene. So a loading window opened just before allowSceneActivation would be torn down with the old scene. The scene controller will call ShowWindowImmediate<LoadingWindow> right before it sets allowSceneActivation to true, and the window needs to outlive that.

I'll register LoadingWindow with the other Common windows. In OpenWindow I'll pass null as the parent when the window is the loading window, so it stays a root object. I'm making loadingWindow static so the reference is shared rather than held per manager instance. For reuse, I'll call SetActive(true) instead of Show(), which just reactivates the existing object. Whether that path still fires Loading_Complete in the new scene needs a look. Tests should check that a scene switch leaves the loading window alive and that a second show reuses the same object.